Shuffle All on the library's main page does not behave as a shuffle today. It should play every song in the library exactly once, in a random order rather than the list's title order. While it plays, the now-playing screen's shuffle icon should show as lit. Other playback should keep using the user's own shuffle setting. The device test that browses by artist also never checks the Artists and Genres pages or Shuffle All. It should cover both, so that the names on those pages and Shuffle All's behaviour stay correct.

Today BrowseAnArtistsAlbumAndPlayASong goes to Artists, opens Mira Vale, then City Sleep after "all songs", plays Neon Avenue and checks three screens. Nothing exercises Shuffle All. The cause sits in the conductor. PlayMediaInternal shuffles only when AllowShuffling and the user's shuffleMedia are set and playOptions.Shuffle is false, so a request that asks for shuffle is never shuffled when play starts. The Shuffle All row also carries no ContentType. The Valrolio PlayMedia builds fresh options, so nothing the caller passes reaches it.

The fix is to tag the row with the ShuffleAll content type and let the list's PlayAt hand its content type and options to the Valrolio conductor. Its PlayMedia then sets Shuffle and clears AllowShuffling, so the user cannot toggle shuffle off mid-list. PlayMediaInternal shuffles when Shuffle is requested, or when shuffling is allowed and the user turned it on. I use ShuffleAndRewind for the requested case and not ShuffleAllAndCurrentToStart, because Shuffle All has no selected song that must play first. The repeat path gets the same condition. A shuffle/repeat event posts when the content type changes, so the icon updates.

In the test I first take a screen on Artists. Then I go Back, wheel +3 to Genres, screen, and come back with wheel -3, so the original path continues unchanged. After the Neon Avenue screens, four Backs reach the main page and wheel -2 lands on Shuffle All. I select it, then take one screen and seven Next screens, eight in all. The run is longer, so I raise timeoutMs to 90000. I read each song's title from the text at [5,83. Regex and Linq need their usings, which still need a look.

The assertions check three artists on screen 0 and three genres on screen 1. The played titles, sorted ordinally, must equal the eight songs, so each plays exactly once. The unsorted titles must not equal that order. A random shuffle matching it is very unlikely, and I accept that. Shuffle.png at [5,30 40x21] must appear on the first Shuffle All screen but not on the Neon Avenue screen. Skipping two screens then keeps the old assertions as they were.